The plug-in loader base class exposes more than it should: its plug-in folder name and the spawned plug-in object are public. Outside code could come to depend on, or tamper with, an object the loader alone creates and destroys. Both should become internal details.

Today PluginLoaderService publishes PLUGIN_FOLDER as a public constant and the spawned instance as a public Plugin property with a private setter. The constructor instantiates the prefab, names it after the prefab and marks it DontDestroyOnLoad. It returns early when no prefab exists, which probably means a lookup under PLUGIN_FOLDER. Dispose destroys the instance if it is non-null and then clears it. Only the loader itself needs either member, so exposing them invites coupling to its lifetime.

I will make the constant private and turn the property into a private field. Keeping a property with a private getter would add nothing, because no caller exists to serve. Behaviour should stay the same: the early return, naming, DontDestroyOnLoad and the null-guarded destroy all remain. I still need to search the project, including derived loaders, for readers of Plugin or PLUGIN_FOLDER, since they would stop compiling. A test should check three things: Dispose destroys the spawned object, a second Dispose is harmless, and a loader with no prefab disposes cleanly.